Exporting a project whose area layer holds no records does not end cleanly today. It should still write the on-site survey workbook beside the chosen output. It should show only the notice that the project has no joint-household information, and it should leave no Word documents behind. An empty layer is a normal case, and users should not get errors or stray files from it.

LordeRia.CreateXExcel takes the output document path, two further arguments (null in this case) and the area layer. From the path it derives the survey workbook name, out_林权登记现场勘验表.xls for out.doc. My guess is that the per-record export assumes at least one feature. Either it opens or saves a Word document before checking whether there is anything to write, or it raises extra prompts when the loop body never runs. I still need to trace exactly where it goes wrong. The fix belongs in the export path itself. The workbook sheets should always be written, and document creation should be skipped when there are no records, rather than cleaning up afterwards.

The test builds a fresh polygon layer with no records in a temp directory. It sets AppPath to the base directory so templates resolve, and it answers every dialog with false. It then pins down three things. The exact message list must be the single household notice and nothing else. The survey .xls must exist. No *.doc files may appear in the directory. Checking the full message list also catches any error dialog that slips through.